Across the UI code, numeric expressions are cluttered with explicit float casts that change nothing, such as the hero description's height calculation. I want these removed so the arithmetic reads plainly, while every computed size, position, scale and hit box stays exactly as it is today.

Here the description block's Height is the line count, Numberoflines, times the scaled line height plus 8, with 5 added and then startPointText.Y. The count is cast to float first. The other factor, ScaledVector.Y + 8f, is already a float, so the count is promoted anyway. That holds if Numberoflines is an integer type, which it probably is. Dropping the cast leaves the result unchanged. The comment tying the 8 to OverwriteLineSpace(8) still holds.

The same cleanup runs through related files: DrawRect widths and heights passed to CheckPointCollision, origins, and portrait scales. In each place I have to check that a float operand remains in the expression. Where only integers would divide, for example Size over DrawRect.Width, one float cast has to stay, or integer division would silently shrink the scale. A test should pin the computed Height and the scales to their current values.